The activity planner control no longer builds against the updated shared libraries. The activity-type enumeration member for the "representative" detail control has been renamed to reflect that it means a double visit without a target. Grid column-type conversion now has more than one overload, and the reps-for-area-manager lookup no longer accepts a call without its second argument. There is also a new clash over the `ColumnStyle` name. The control needs to compile again and behave exactly as before: same rep validation, same report-status handling, same grid and export typing.

The planner control checks an activity type's `ActivityDetailControl` against `ActivityTypeVO.ActivityDetailControlType.Representative` in five places. It does so when validating a row before saving, where it requires `cRepId`. It does so when deciding whether an open activity's report status blocks editing, and when validating a grid row against `tmpActivityTypeBO`. In the rep dropdown setup it both skips the area-manager rep list and loads subordinates in history through `UserBO.listSubordinatesInHistory` for the selected date. That member has probably been renamed in the shared value objects to `DoubleVisitNoTarget`. I'll replace each comparison one for one. The meaning is unchanged, and the `==` or `!=` direction must stay as it is in each spot, so the logic flips in none of them.

Next are the three calls to `GridConfig_new.ChangeColumnTypes` with a bare `null` second argument. They are in the planner load, in the multi-user export, and in the per-table export loop. If another overload now takes a different reference type as its second parameter, a literal `null` is ambiguous and the compiler rejects it. The code already works with `SearchConfigFieldVO` lists from `welvolor.dalnetix.Core.Values.SearchConfig`, so I'll cast the null to `List<SearchConfigFieldVO>` to keep the old overload. I'm using the fully qualified name in the cast. That namespace is already imported, so the short name would probably resolve too, but full qualification rules out any ambiguity with a similarly named type. The return value is still used the same way. Where it is checked, a false result either shows the `grdWrongValues` message box or clears `ChangeColumnTypesSuccess`.

The `listRepsForAM` call in the non-representative branch passed only the user values. The other branch already passes `_dayBO.Values.ArtificialId` as a second argument, so the method probably no longer has a default for it, or gained an overload that makes the one-argument call fail. Passing `null` explicitly should keep the old behaviour, which is no artificial-id filter. I'll check the signature to confirm that null means "unfiltered" and not something stricter. I'll also check that a bare null isn't itself ambiguous there.

`ColumnStyle` exists both in `Infragistics.Win.UltraWinGrid` and in `System.Windows.Forms`. Something in this file's usings probably now brings both into scope. A using alias pinned to the Infragistics type settles it without touching each use site. The file's uses are grid-column styles, so Infragistics is the intended one. I'll scan the rest of the file to make sure nothing relied on the WinForms `ColumnStyle` for a table layout.

I considered adding an obsolete alias named `Representative` to the enum rather than renaming the uses. That would hide the semantic change and leave two names for one value. Renaming the uses keeps this control aligned with the shared definition. Other controls that use the old member will need the same update, and they should be found by the build, not by this file.

For testing, the useful checks are behavioural. First, an activity of the double-visit-without-target type still fails validation when `cRepId` is DBNull or an empty Guid. Second, it still loads subordinates rather than the area-manager rep list. Third, its report-status gate still applies alongside the summary and assessment double-visit types. Fourth, loading the planner with malformed profile columns still shows the replacement warning. Finally, an export of the planner still converts column types the same way.